The language-choice test for Russian is weak. It only checks that English text is absent and that the single-player button label has some prefix, so an empty or wrong translation would still pass. It should require the actual Russian menu text. It should also sit next to the English check.

Right now there are two separate language-choice facts in StartTests. The English one checks the settings label text, the stored "lang" pref of "2", and zero errors. RussianChosenShowsTheMenuInRussian starts its own Player, picks btn_language2, and checks that "lang" is "1". But it then only asserts that "Single player" does not appear and that "1btn_single_txt: " is present. That prefix matches any value, including an empty one, so a missing or broken Russian string goes unnoticed.

I'm folding the Russian case into the end of the existing English fact. It uses a second Player, disposed with using, and requires "1btn_single_txt: Одиночная игра" in the output of Do("start.btn_language2"), plus "lang" equal to "1". The exact expected text makes the DoesNotContain check redundant, so I'm dropping it. The test should pin the concrete translated label and the stored pref. The file must keep its non-ASCII text intact.